The generated wrapper classes under the Cgm commands namespace mark every exported entry point with `[EntryPoint]`. That name is only an alias for the runtime's UnmanagedCallersOnly attribute, set up by a using directive at the top of each file. A reader or tool that looks for UnmanagedCallersOnly cannot find these methods. The alias also hides the rules that come with that attribute: the host calls the method through a function pointer, and an exception that escapes it ends the process. These exports should carry the attribute under its real name, with the same behaviour as today.

Right now each wrapper file defines `using EntryPointAttribute = System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute;`. It then tags its static exports with `[EntryPoint]`, for example `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj`, `btp_AsUniEnum`, `btp_TypeOf` and `btp_GetType`. The compiler resolves this to UnmanagedCallersOnly, so the runtime behaviour is already correct. The problem is how the code reads. A search for UnmanagedCallersOnly misses every one of these methods. Someone reading `[EntryPoint]` also does not see the constraints that apply. The doc comments in a sibling file state them: the method is called through a function pointer, and an escaping exception kills the process.

I'm keeping the using alias rather than dropping it, but I'm renaming it to `UnmanagedCallersOnlyAttribute`. Then `[UnmanagedCallersOnly]` binds to the runtime attribute through the alias, and the file needs no `using System.Runtime.InteropServices;` that could bring in other names. Removing the alias and adding a full namespace import would also work. But it would widen what each generated file pulls in, and the alias form keeps the header the same shape in every file. I'm not adding arguments such as CallConv or EntryPoint to the attribute, so the exported metadata stays exactly as it is now.

The same header and attribute swap applies across the sibling generated wrappers for HatchIndex and HatchStyleDefinition, and probably the rest of the generated set. The generator template that emits these files needs the same fix, or the next regeneration brings the old alias back. Some hand-written files carry their own unused `MTUnmanagedCallersOnlyAttribute` and `NRT` aliases. Those can go as part of the same tidy-up. I still need to check that nothing else in those files refers to them.

Behaviour should not change at all. A good check is to build and confirm that every method that had `[EntryPoint]` still has UnmanagedCallersOnly in its metadata, with the same signatures. For `btp_CastTo`, the return codes must stay as they are: 1 on a match, 0 on a mismatch, -1 on an error. A check that no remaining file defines or uses `EntryPointAttribute` would catch any files or template paths I miss. `btp_IsAssignable` still has no try/catch, and its comment notes that an exception from ToNotNullInstance is not reported. This rename does not address that.